The manager's startup code creates the logger through a throwaway local alias and then talks to that alias instead of the `LoggerWrapper` it just assigned. This makes a simple setup step harder to read. It should read directly, with the `-debugBLE` Verbose behaviour unchanged. A misspelled region name in the device wrapper also needs fixing.

Right now the constructor builds a new `Wrapper.LoggerWrapper` into a local `wrappedLogger` and assigns it to the `LoggerWrapper` property. When `-debugBLE` is among the command-line arguments, it calls `SetLogLevel((int)LoggerLevel.Verbose)` on the local. Both names point to the same object, so the local adds nothing except a second name a reader has to track. I'll assign straight to `LoggerWrapper` and call `SetLogLevel` through the property.

This only works if the property's declared type exposes `SetLogLevel` with an int parameter. That is probably the case, but I need to confirm it before dropping the concrete-typed local. The property getter must also hand back the same instance it was given. Without the flag, the logger still keeps its own level.

While I'm here, I'll fix the "Contructors" region typo in the device wrapper.

A test should check that the Verbose level is applied when `-debugBLE` is present and left alone when it is absent.